In UA_LangSwitchesCounter, the local variables have names that say nothing. In SecondsToMinutes the minute count is called `num`, and in the analytics event code the language bucket is called `text`. A reader has to work out what each one holds. Rename them after their meaning, the minute count and the language group, so the code is easier to follow. The bucket strings, event names and payloads sent to analytics must not change.

SecondsToMinutes floors seconds/60 into an int named `num`. It then maps that value to a label: "n-(n+1) minutes" up to 4, then fixed ranges for ≤6, ≤9, ≤14 and ≤19. In the event method, `text` holds "en-zh" when `(int)lang < 10` and "ko+" otherwise. That value is appended to "rennovia.cp." plus the suffix to build the event name. Neither name tells the reader what the value is, which matters most where the value ends up inside a string. I'll rename them to `minutes` and `langGroup`. The same kind of rename goes into the other spots where generic locals show up: the store name, the push app ids, the prefab path and the OneSignal tags.

This is a local rename only, so I don't need new helpers or constants. Wrapping the enum threshold in a method would go past the aim. Every comparison, boundary and string literal stays exactly as it is, so the "<= 4" and "< 10" splits keep their behaviour. The code should compile unchanged in meaning. If there are tests, they should confirm the labels at the edges: 4, 5, 6, 7, 19 and 20 minutes. They should also confirm the event names for a language enum value below 10 and one at or above 10.